The player job tests need to cover more of what players actually see. The ladder test stops after the player jumps off the top. It should check that the player lands on the ledge beside the ladder and stands on it, clear of the ladder. The damage test checks the health bar but not the hit flash on the character model. It should pin that the overlay shows on impact and fades out a few frames later.

The ladder test builds a climb zone at x=3 but no geometry to land on. It asserts that the player snaps to x=2.5 when climbing starts, climbs past y=4.2, and then has upward velocity above 5 after 8 frames. Nothing checks where the player ends up. I'll add a box called "Ledge" centred at x=5.5 with size 4×4, on the right of the ladder. After another 60 frames, I'll assert that the player is no longer climbing, that y is 5 (one above the top of the box: centre 2 plus half of 4), and that x is past 3.5, so the player is on the ledge and not falling back down.

The scene setup now gives CharGroundControl a wallStickOffset of 0.2. The climb snap position therefore probably moves from 2.5 to 2.7, and that expectation has to change with it. I'd rather assert the exact value than a range, so that the offset stays pinned. The scene also now sets the character material's "_Overlay" colour to clear, and the renderer sits on a CharModel child.

In the knockback/damage test, the health bar alpha-cut assertion stays. Right after it, I'll check that `_Overlay` alpha on `c.charRenderer.material` is 1. Five frames later it should be 0. This pins both that the hit flash appears and that it has a short lifetime. The five-frame window is tight. If the flash duration changes, this test is meant to catch it.